Campaign energy (thew) never comes back on its own. After a player spends it on a fight, the top bar shows no countdown to the next point, and the server never gives points back as time passes. A player who runs out is stuck until they use an item. Energy should return one point every energy_restore_time (300 s) after it was spent, and the top bar should count down to the next point. The campaign tests should check this, and should still be able to put a player at zero energy who stays there.

Right now the campaign tests set up the server's player with only a stored pveEnergy of 60. Some cases force it to 0, either in the Campaign setup callback or through ChangeInfo. That works while energy is a bare counter. Once energy comes back over time, though, the count alone does not say where the player stands. The server also has to know when the energy will be full, and the player info carries that as pveEnergyFullTime. A player stored with 0 energy and an unset or past full time would probably be read as already refilled. The refused-fight cases would then stop being refused.

So the setup has to agree with itself. In Campaign I store a full player: 60 energy and a pveEnergyFullTime of 0, meaning the bar is already full and nothing is counting. I also update the summary comment to say "full energy". Wherever a test empties the bar, I set the full time five hours ahead. At one point per 300 s, 60 points take exactly five hours, so zero energy with that full time holds steady for the length of a test. I could have left the full time out and hoped the server trusts the stored count. That would test a state the real game never produces, so I would rather write the pair the way the server writes it.

The win test is the natural place to check the regeneration itself, because the player ends it at 55 energy. First, the top bar's txt_time_1_thew should show a countdown above zero and no longer than 300 s. I parse it as a TimeSpan and wait for it, since the bar updates after the result screen. Second, I move the server clock forward 300000 ms through GameService.ClockShift, which needs the Server namespace imported. I then wait until the server's own pveEnergy reads 56, using ChangeInfo with an empty change. That helper probably reloads the player and polls the condition. The clock shift is reset in a finally block, so a failure cannot leak shifted time into later tests.

One edge case is the bound on the countdown. I allow anything in (0, 300] rather than an exact value, because some seconds may pass between the fight and the read. It also has to stay strictly above zero, so a bar stuck at 00:00 fails. Another edge case is that the shift is exactly one period. That proves one point returns without asserting anything about partial periods.

Other parts of the project must agree with these tests. The server has to compute energy from the full time and write it when energy is spent, and the top bar has to read it. Those probably need a look where they live. The pvp badge test elsewhere follows the same pattern with pvpEnergyFullTime.